The add-content dialog keeps private copies of logic that the rest of the editor also needs. It has its own table of pack element names for each content type, and it builds link-file bytes by hand for content added from a URL. These copies can drift from the editor's shared rules. Materials must stay with their mesh and never get a definition element of their own. Some internal state of the dialog is also open to any caller, though nothing outside should read it.

Today DefElement switches on info.NameType and returns "scene", "sounddef", "objectdef", "particledef", "pathdef", "controldef", "moduledef" or "environment", and null for anything else. When the content comes from a URL, DoAdd takes the name from the text after the last '/'. If that text is empty, it falls back to the generic name plus the default extension. It then writes the data itself as UTF-8 of "@@@@" followed by the URL. The editor forms are already moving shared behaviour into common helpers, and this dialog should use the editor's single versions too. I'll have DefElement call Utils.NameElement(info.NameType), and have the URL branch ask DXStudioRootForm.Instance.CreateLinkFile(url, out data) for the bytes. That way the link format and the name table each live in one place.

The shared mapping probably covers more types than this switch does. To keep today's result that a material goes to its mesh, I'll guard on mode == AddMode.AddMaterial and return null there. I still need to check that NameElement returns the same strings for the eight types above and null for the rest. I also need to check that CreateLinkFile produces the same bytes the hand-built prefix did. I'll make loadurl, url and addedid private, and the build will show whether any outside code still reads them. Tests should pin DefElement for every NameType, null in material mode, and URL link data identical to the old "@@@@" form, including the trailing-slash name fallback.